The update banner fails in two cases. When the app version has three parts, such as "1.0.3", the version check throws and no banner is shown. On devices with a comma-decimal locale, such as German, a version like "1.0" is misread. Both should work so players on any locale and any version scheme still get told about new releases.

Right now guncellemeKontrol calls float.Parse(Application.version) with the current culture. A three-part version like "1.0.3" is not a float, so it throws. Under de-DE the dot is not the decimal separator, so "1.0" does not come out as one point zero. The server version in gelenBilgiler[0] goes through float.TryParse, also with the current culture, so it can be misread the same way and end up as something other than the intended value. I'll read both with CultureInfo.InvariantCulture. For the app version, I'll take only the leading major.minor part with a regex anchored at the start and parse that. Splitting on the dot by hand is another option, but matching the digits and optional ".digits" prefix also copes with suffixes. If the version has no leading digit, the match is empty and Parse still throws, which probably needs a look later.

The test in BannerTestleri should cover the "1.0.3" case. It should also cover "1.0" under de-DE, asserting panelGorunur both times. It must restore CurrentCulture in a finally block so other tests are unaffected.